Validation code for workflow task configuration is cluttered with casts that add nothing, such as the one in the check that a keyword type is configured. They make simple checks hard to read. I want them cleaned up with no change in which issues get reported.

When KeywordTypeID is missing, equals ItemID.None, or has a DatabaseID of 0, the validator adds a KeywordTypeNotConfiguredIssue. That call casts validationResult to IValidationResult, casts the new issue through object to IValidationIssue, and casts the "KeywordTypeID" string to object. validationResult is probably already typed as IValidationResult, since it is returned through Task.FromResult<IValidationResult>. The issue type should already implement IValidationIssue. If all that holds, each cast is noise, and I can drop them and call AddIssue directly. The sibling validators for DLL exit calls, display URL and the EIS broker are getting the same treatment for their (object) arguments.

The risk is overload resolution. Before dropping the casts, I need to confirm three things. KeywordTypeNotConfiguredIssue must have no string overload that behaves differently from the object one. AddIssue must have no second overload that would now bind. If validationResult is declared as a concrete type, no other AddIssue on it may be chosen instead. A test should confirm the issue is still raised, with "KeywordTypeID" as its target, in all three unconfigured cases, and is not raised when the value is valid.